In this car-spawning background controller, the cached sound player field is the only private field that does not follow the m_ prefix convention. It should be renamed to match the others, so the file reads consistently and the style stays uniform for future maintainers.

The class keeps its state in fields like m_RePopTimer, m_Pausables and m_Transform. The lazily resolved ISoundPlayer is instead named _soundPlayer. It is filled with ??= from ServiceLocator.Resolve the first time a car is instantiated, and then it plays "Common/car". The behaviour is fine, and only the name breaks the pattern. I'll rename it to m_SoundPlayer and update both uses at the spawn site. The lazy ??= resolution stays, so the point where the service is first resolved does not move.

The field is private and nothing else in the project changes with it, so the rename stays inside this class. A quick search for the old name is still worth doing in case anything in the class refers to it by string. No new test is needed. The existing behaviour should still hold: the car sound plays once per spawned car, and the player is resolved only once.